The string extensions class still carries two helpers, ToTitleCase on a string and ToFormattedString on a sequence of lines, that nothing appears to use anymore. I want them gone so the extensions surface only offers what the app actually relies on and stays easier to maintain.

The class has ToTitleCase, which returns null for a null string and otherwise lowercases the text and runs it through the current culture's TextInfo.ToTitleCase. It also has ToFormattedString, which returns null for a null sequence and otherwise joins the lines with Environment.NewLine. Both look like leftovers. Keeping unused public extension methods clutters IntelliSense on every string and every IEnumerable<string>. It also invites new callers to depend on culture-sensitive casing that nobody has reviewed.

I'm deleting them outright rather than marking them obsolete. They sit in an app-level namespace, not a published library, so there are no outside consumers to warn. Before removing them I still need to search the whole solution, including XAML bindings and converters, for any call sites. Neighbouring helpers like the name-initial formatter and the end-of-month date builder stay as they are. No new tests are needed. The build itself will show whether anything referenced the removed methods.